When a player equips companions into the PvP team from the team battle's team setting, the team only changes on the device. The server's companion records never learn their PvP status, so the team the loader reads back is lost. Equipping a companion into the PvP team should save the team on the server, the same way the PvE team is saved.

Right now OnEquipButtonClick on CompanionPVPEquipScreen plays the tap sound, reinitializes itself and refreshes the companion inventory. It never tells the server anything, so a later load gets companions without the PvP status. I'll model the save on the PvE team screen's. It gathers the item ids of the slots that are EQUIPPED and whose pet data is EQUIPPED for PvP, joins them with commas, and posts them with the uuid to the companion PvP status endpoint. The server treats any companion that isn't named as leaving the PvP team, so sending the whole team each time covers unequipping too and needs no separate remove call. A failing retCode becomes an exception through WWWUtility's error string.

The request runs as a coroutine, so the existing test has to run some frames after each equip before it checks anything. It should assert that every companion in BattleWorld.Character's companions array ends up with StatusPvP "EQUIPPED". The fake server in the harness probably needs to handle this endpoint, and that still needs a look.